When an imported building is exported to an IFC file and then exported again over that same file, each room's space is reused from the earlier export. Its new space boundaries are added on top of the ones it already had. Every re-export adds another duplicate set of boundaries, which bloats the file and gives downstream tools wrong adjacency data. A re-export should leave each space with exactly one current set of boundaries.

In the space-generation code, when a space is found from an earlier export, the code re-places it with PlaceInParent and resets its representation with SetRepresentation. It then appends GenerateSpaceBoundaries to BoundedBy. The comments there already admit the problem: boundaries are appended, not replaced, so a reused space keeps its old ones. There are two such code paths, one working from room.External and one from locationLoops.External. Both need the same fix. In the reuse branch, I take the space's existing boundaries through the model's RelationHelper.BoundedBy and delete each relation with RelationHelper.Delete, iterating over a ToList copy because the deletion probably changes the underlying collection. Deleting the relation objects is better than just clearing BoundedBy, because cleared relations would probably be left orphaned in the file. Both comments then become a plain note that boundaries are appended. Freshly created spaces have nothing to remove, so only the reuse branch changes.

The test imports the storey file, exports the project, counts the IIfcRelSpaceBoundary instances, exports again to the same path, and checks that the count is unchanged and non-zero. It also checks that each file still holds a single Space. To support this, the Export helper needs an option to keep the existing file rather than deleting it first.